When the default bill-of-material sync stores a product's BOM, removing a component that is not among the stored components adds it instead of ignoring it. The removal entry carries a positive quantity, so the component ends up in the stored BOM. A remove should never create a component. Components the BOM does not mention should still be kept, and existing ones should still be merged. The fix should come with a test that covers this case.

In the sync inside the store service, each BOM entry is compared against the stored components from the IBomArticleContext. When an entry's product is not among the stored components, the else branch takes entry.Quantity as the target. If that target is greater than zero, it adds the product to newBomComponents. The branch never checks entry.Mode, so a Remove entry with a positive quantity is treated like an add. I think the cleanest fix is in that same branch: require entry.Mode != ItemActionMode.Remove alongside the quantity check, with a short comment saying that removing an absent component adds nothing. I prefer this to changing the quantity that removals carry, because other code probably reads that value. The branch that handles components already present is not touched by this change. How it treats removals still needs a look, but that is a separate question.

For the test, I extend the existing DefaultBillOfMaterialSyncKeepsTheStoredComponentsItDoesNotName. I add a fourth article, C9 with id 4, that the virtual BOM knows about but the context does not list as a component. The owner's BillOfMaterial gets a Remove for C9. The existing checks stay: A100 merges to 7 and B7 is kept at 1. A new check asserts that AddComponent is never called for article 4 with any quantity. The test name grows to say that a removed component is not added.